When the main window opens, the exercise list should show the VR exercises whenever the UE2 runtime is installed, and leave them out when it is not. Today the runtime's install folder is not looked up before the list is built, so these entries do not reliably follow the machine's setup. Help > About also relies on an outside WPF dialog library. It should instead show this program's own product name, version, company, copyright and description. Both behaviours, and the local file paths the list is built from, should be checkable by automated tests.

At load, frmMain reads setupfileselection.ini and goes straight into LoadTraining. That routine builds the explorer bar groups from the curriculum INI. VR items are tagged "vr^" plus the map directory and map name. Whether those items get added depends on sURInstDir, the runtime's install folder. Nothing in the load path sets that value before LoadTraining runs, so the VR branch sees whatever it held before. That is probably empty, or it is set somewhere that runs too late.

The fix is to read the value from the registry first. I read the Folder value under HKEY_LOCAL_MACHINE\SOFTWARE\Unreal Technology\Installed Apps\UE2Runtime with the existing reg helper. I put that call right before LoadTraining, not inside it, because LoadTraining also runs for online setups and its job is parsing INI files. When the value is missing, the helper probably returns a text containing "Unable", and the VR branch already treats that as "leave it out". I add a comment saying so, because that sentinel is not obvious. The empty-key case matters: with no Folder value, the "Escape and Rescue" group should hold only the escape item.

The About handler builds CRTWPFUtil.NIOSHAboutDialog from My.Application.Info.ProductName and the version string, then centres it through WPF's WindowStartupLocation. That pulls a WPF dependency and a branded dialog into a WinForms program. I switch to a plain WinForms AboutBox that reads product name, version, company, copyright and description from My.Application.Info itself. The handler then only creates it, sets StartPosition to CenterScreen and calls ShowDialog. The form and the assembly attributes it reads still need to exist and be filled in; that lives outside this class. I also need to check whether the CRTWPFUtil reference is used anywhere else before anyone drops it.

While I'm in LoadTraining, I tidy how local paths are built. Directory.GetCurrentDirectory followed by "\" becomes the directory plus Path.DirectorySeparatorChar for sURLPath, in all three places it is set. The icon lookups for URL, VR and ESCAPE items, and the iconplaceholder.png fallback, go through Path.Combine. On Windows this produces the same strings, so item tags keep their current form. There is one edge case. If an INI icon value is rooted, Path.Combine returns it unchanged instead of gluing it onto the current directory, which seems the more sensible reading. Values such as "onlinetraining\exerciseslocal" still carry backslashes, so this does not make the code portable, only consistent.

Tests will drive frmMain on an STA thread in a temporary current folder holding a copy of the shipped data. Saved settings are cleared and the runtime key is set or removed. Because LoadTraining resolves paths from the current directory, the expected tags can be built from the temp folder and the separator char.

The startup test should pin down the group keys and that every group starts collapsed. It should check the item keys in order, including the separator, and the exact tags for the URL items, the "escape^" tag and the VR tag. It should also check that exactly one home tab opens and that Close Tab is disabled. A second test, with no runtime folder in the registry, confirms the VR item is missing. The About test clicks the menu item and checks the window title and each label against the assembly's values. A message-box catcher ensures that starting up raises no prompts.